The settings dialog's address reference options and its state, province and district list buttons use enum member names that differ from the rest of the application. The same three address-reference choices go by different names in different dialogs, which makes the code confusing to read and hard to keep in step. The address reference enum and the geographical data type enum are getting one consistent set of names. The settings dialog needs to use those names. Saved settings, the radio-button selection and the list load/clear behaviour must work exactly as they do now.

Today the settings dialog reads Program.AppSettings.AddressRefData and casts it to AddressReference. It checks one of three radio buttons by matching against None, SALB and Lists. On save, it writes one of those three members back, with Lists as the fallback when neither of the other options is checked. The state, province and district combo boxes are filled through GeographicalData.GetAll with DataType.State, DataType.Province and DataType.District. The clear and load buttons for each list pass the same singular members to ClearAll and LoadFromFile, then rebind the combo.

The problem is naming drift. The survey options form in another part of the project refers to the same three address choices as None, ReportingAreaList and MultilevelList, so the same setting has two vocabularies. Both enums are moving to one set of names. AddressReference gets DoNotUse, UseSALB and UseLists, which line up with the radio buttons rbRefDoNotUse, rbRefUseSALB and rbRefUseLists. GeographicalData.DataType gets the plural States, Provinces and Districts. Once the members are renamed, every reference in this dialog has to follow, or the project stops compiling.

I'm keeping this a pure rename. I'm not adding aliases for the old names or mapping between two enums. Aliases would leave two spellings for the same value, and that drift is the thing being removed. The change in this file is mechanical: the Select Case that picks the radio button, the If/ElseIf chain that saves the choice, the initial data-source bindings, and the six clear/load handlers. The Lists-as-fallback logic and its comment stay as they are, and so does the AddressLists bit-set handling.

The main risk is persistence. AddressRefData is stored as an integer and cast back, and the survey options form also stores it through CInt. So the renamed members must keep the same underlying values and order as the old ones. Otherwise, settings saved before the rename would select the wrong radio button after it. I still need to check the enum declaration to confirm the values are unchanged, ideally with explicit numbers. The same goes for GeographicalData.DataType if its value is used as a key or file selector anywhere in the data layer.

Other places have to move together with this dialog. The address dialog binds its state, province and district combos with the same DataType members. The survey options form uses the AddressReference members in three Select Case blocks and in the save path, including the check that only rewrites AddressLists for the multilevel option. The record dialog is getting similar renames for Gender, MotorMilestoneState, MotorMilestone and GraphIndicator. I also need to search the business layer and any resource or report code for remaining uses of the old member names, since compiled references elsewhere would break.

A test should pin down the round trip. For each stored integer value, opening the dialog checks the expected radio button. Checking each radio button and saving stores the same integer as before the rename. A stored value that matches none of the cases should leave all three buttons unchanged. For the lists, loading a file through each of the three load buttons should populate only the matching combo, and clearing one list should empty only that list. That shows the plural members still point at the same underlying data.